The membership (VIP) checkout does not show a loyalty points row, even though the tee-time checkout does. Buyers who have points cannot see or apply them in this flow. The VIP screens need the same row. Before points are redeemed, it should offer the allowed discount and the points available. After redemption, it should show the amount applied and the points left. Toggling the row must not fire its handler more than once.

The service extensions file holds static helpers that push display text onto view interfaces. The promo code helper is an example: it reads from a list and sets the view's property. Nothing equivalent exists for an ILoyaltyPointsView. The VIP view model is getting Loyalty, LoyaltyRedemptionDetail and a visibility rule, so the screens need one place that turns those into UI text. I'll add an extension that takes the loyalty data, the redemption detail, the currency code and the toggle callback. If RedemptionPointsApplied is above zero, it calls SetAppliedUI with the formatted amount applied and the remaining points, meaning TotalPointsAvailable minus the applied points. Otherwise it calls SetApplyUI with the apply text, the total points and a "save" line built from AllowedLoyaltyDiscountAmount. It reuses the TeeTimeCheckoutFlowResource strings so both flows read the same.

The helper will probably run on every refresh, so I unsubscribe the callback before subscribing it again. That keeps a single handler attached however often it runs. It is simpler than tracking a flag on the view. A null redemption detail falls through to apply mode, a null loyalty counts as zero points and zero discount, and a null amount applied formats as zero. The isLoading parameter is accepted but unused for now. Tests should check both branches, the remaining-points arithmetic, and that calling twice leaves one handler attached. The VIP screens still need wiring to call this.